Several tested jobs don't match how the app really behaves. At the start page, the info form appears before the player presses Enter. Every kitchen layout of a house is shown at once. Sliding the carousel to the right moves the wrong panels. After a house change, the paint name appears untranslated. Screenshot mode in first-person view leaves the joysticks usable. The job tests should follow the real flow and pin down the corrected behaviour. That includes offline logging when the connection drops after the launch check, and a contact request sent with only a phone number.

Today the scene-0 paths in JobTests go straight from "wait 3.5" to Bt_Skip or to typing in the form. That only works because InfosPanel is built active under StartPage. I am building it inactive, so every path through scene 0 now has to press Bt_Enter first. Bt_Enter calls DisplayInfosPanel.ShowNextPanel, which then shows either the form or the catalogue. That touches the House helper, Job02, Job03, Job11, Job15 and the carousel job. In Job02's second launch, DisplayInfo is already 1, so the old check that InputName is prefilled no longer makes sense. Instead I assert that InfosPanel stays inactive before and after Enter and that Catalogue opens. Then I set DisplayInfo back to 0 by rewriting PlayerPrefs.txt, the same reset DisplayInfosPanel performs, and check that the form reappears with "Marie" filled in. The replace must match the exact "DisplayInfo\tint\t1" text, or the run silently tests nothing.

Job11 currently starts a server and disposes it at once, so the whole first run is offline from launch. What I want to cover is the connection dropping after the launch check, probably the case players actually hit. I need a way to act at the right moment. I plan a small helper that polls PlayerPrefs.txt for the launch counter NumAppLaunch reaching a given value, in 20 ms steps for at most 3000 tries. It then waits another half second and runs the action. On launch 1 it stops the server. On launch 2 it starts the replacement server on the same port, since the log keeps whole URLs. In that second run I also send a new mail while the log is being replayed. Both mails and the user must reach the records, telmedex.dat must be gone and telmedexlog must be back to 0. Waiting on the returned task keeps a stuck poll from being missed.

In scene 1, only the first room of each kind starts shown, so two kitchens can't be visible together. Job08 used to open house 1 directly. Now it enters house 0, moves to the next house, and checks that House1Kitchen1 is inactive before picking it and active afterwards. The tutorial job gains a camera check: after choosing the kitchen room and pressing space, PlayerCamera should be active and House0KitchenCamera inactive. The same must hold for PlayerCamera after Bt_NextHouse sends the view back. That camera behaviour probably lives elsewhere and still needs a look.

PickPaint shows the raw paint name when a house is entered, while ChangePaint shows the translated term. I am making it look up "6_T_Texture_" plus the name. The paint job shows PaintName again after next/previous house and expects two lines, both "Cayenne beige". For screenshots, PrepareScreenShot needs to know the view mode. So Bt_FPS and Bt_BirdEye also set its FPSmode, and the gallery job checks that both joysticks end "disabled" in screenshot mode from FPS.

The carousel's right slide moved the next panel in from the left and parked the previous one. The fix swaps those two indices. The old test leaned on the automatic slide and a partial position. Now it presses left, waits, then presses right twice with a 2.1 s wait after each. A small regex pulls the "at (...)" part from each shown line, with an empty match meaning centre. That pins the exact sequence for Slide0, Slide1 and Slide2.

Finally, Job12 types a phone number instead of a mail. The toggle is meant to accept either one, and the record should read telephone=0470 with an empty email.